The comment explaining the session-clearing workaround in Abandon cites an internal tracker ticket ID. That reference means nothing to most readers of the source. The comment should still explain the bug and the fix, just without the ticket ID, and the code's behavior must not change.

Inside Abandon(Action callback) there is a long comment. It explains that sessions are not always cleared correctly in some environments, and that this comes from a mix of session state configuration, a cookie option, the OOM token approach and how authentication errors are handled. It then explains why the request has to move out of Session.Abandon. The first line ends with a parenthesised tracker ID, ALM-69658. Readers who cannot open that tracker gain nothing from it, and it ties the source to internal tooling.

I only drop that parenthetical and keep the rest of the text word for word, because the technical explanation is the useful part. No logic changes, so no test is needed beyond confirming the code still builds. Other places in the project probably cite tracker IDs the same way and are likely part of the same cleanup. A search for the "ALM-" pattern should confirm they are all handled consistently.